Every manage transaction on the ManageRequest path fails today. Packing a request throws "not implemented", so INIT, SETVAR/GETVAR, SHOWDIALOG and the other manage commands never reach the terminal. Decoding their replies is unimplemented too.

Callers should be able to set TransType and the related ManageRequest fields, run ProcessTrans, and get a correctly framed request sent to the terminal. That includes image uploads that span several frames. A bad or missing transaction type should give an error code, not an exception. This matters because device setup, variables, dialogs, PIN/card input and SAF settings all depend on it.

Right now `pack(ManageRequest, ref List<string> packs)` throws NotImplementedException. The matching `unpack` on the response side throws as well, so no manage command can round-trip. The pieces I need already exist: `common.slManageCommands` maps a TransType to a command code, `common.makeFrame` and `common.PROTOCOLVERSION` build the frame, and there are helpers `removeUnuseString`, `ReplaceUS`, `removeUnuseUS`, `getEDCType` and `readImageToArray`. ManageRequest itself carries almost none of the fields these commands need, so it needs a large set of new string properties (VarName…VarValue4, Title, Button1…, Timeout, the PIN, card-input and SAF fields, and so on).

There are many commands, and most of them just send an ordered list of request fields after the version. I could write a switch with one hand-built concatenation per command. That would be long and easy to get wrong in field order. Instead I'll keep a static table from command code to a space-separated list of ManageRequest property names. I'll read each value by reflection and pass it through ReplaceUS and removeUnuseUS. The special name "EDCType" means "send `getEDCType()`", because that field is an int code and not a string property, and it appears at different positions (first for A02/A04, last for A28/A30/A40). The response side should get the same table-driven shape. One cost is that a misspelled name in the table makes `GetProperty` return null and throw, so every name must match a property exactly. Whether ReplaceUS tolerates a null value from an unset property still needs a look.

Two commands don't fit the table. A08 takes a single fixed "0". A18 uploads an image: I set `m_packsize` to 4000 and reset `m_offset`, then let `readImageToArray` split the file into chunks. For each chunk I emit its own frame with the offset, the chunk, a "1"/"0" more-data flag (0 only on the last chunk), the FileType and a trailing "0". I advance the offset by the pack size after each frame. A read failure maps to -997 when the helper returns -2 and to -998 otherwise, and an empty chunk list is treated as failure too. Commands with no table entry and no special case still go out as just the command and version.

For validation, a TransType of -1 or 0 means "not set" and returns -1001. Anything else below 1 or above the length of `slManageCommands` returns -999 rather than indexing out of range. I'll build each frame as command, FS, version, FS, the joined fields, and then trim with `removeUnuseString` on FS. That way unset trailing fields don't produce a tail of empty separators. I also store the request in `m_request` for later use.

Tests should pin down the exact wire layout. SETVAR with CREDIT and two name/value pairs should arrive as A04, the protocol version, the EDC code, then the pairs, with no trailing empties. GETVAR after it should read both values back. INIT should decode serial number, model, chars-per-line and licence expiry. SHOWDIALOG should report the chosen button and label. A terminal-side failure code on a dialog with no buttons should still come back as an OK transaction carrying that result code, not as an error.